When a bending-with-compression check reaches the fire exposure form and nothing was calculated before the fire, pressing Back goes to the wrong form. The same happens for a continuous beam checked at a given time. Back should return to the form the user came from, so they can change their inputs. Tests should cover both cases.

Both exposure forms pick Back's target from a chain of conditions on the global option flags. When none match and opção6 is True, Back lands on the bending-compression results form. For a bending-compression check at a given time, which is the RadioButton8 case on calc_FlexãoComposta, there is no earlier result to go back to, so the user should land on calc_FlexãoComposta itself. A continuous beam at a given time (opção4b_3 or opção4c_3) has the same problem and should go back to Navigation.MechanicalForm. I am adding both branches before the opção6 = False fallback in cExposiçãoC and in the Select Case of cExposiçãoSR. Their order among the existing branches matters, because the first matching branch wins.

Because the branches read global flags, a flag left set by an earlier check could steer Back somewhere else. So in ResistanceAtTimeBothAxesGoesToExposure I reset everything with _Geral.reiniciarTUDO first. I also replace the plain Hide with Command2.PerformClick and assert that the input form is visible. The shear test gets a similar check for the beam at a given time.